When the blank height is set, the material height comes out one unit too high whenever the base height is a whole number. For example, blank 10 and base 20 store 31, and reloading then shows a blank height of 11. Material height should be blank plus base, rounded up to a whole number, so that blank heights survive a round trip. Also, when several electrodes are edited together, each body should receive its own attributes.

Today material height is computed as (int)(blankingHeight + baseHeight + 1). For fractional bases the truncation cancels out the +1, so blank 10 with base 20.4 gives 31, and reloading shows (int)(31 − 20.4) = 10, which is correct. For whole-number bases nothing cancels the extra unit: base 20 gives 31, and the reload shows 11. What the code really wants is to round up, so I use (int)Math.Ceiling(blankingHeight + baseHeight). That gives the same result for every fractional base and drops the stray unit for integer bases. The other handler that does the same calculation from blankZ and baseZ needs the identical fix, and its comment should change with it. Floating-point noise such as 20.0000001 would push the value up by one, which seems acceptable. A test should check that base 20 gives 30, that base 20.4 gives 31, and that both round trips return blank 10.

In the multi-select branch, BodySetAttribute runs once per node. curInfoData is never pointed at that node's item, though, so it probably writes whichever info was current onto every body. I set curInfoData = item before each call and restore the previous value after the loop, so single-selection state is left as it was. A test should check that each body gets its own item's values and that curInfoData is unchanged afterwards.